In the archive form, the reset-storage-paths button restores the protocol and group search paths to only the configured data folder (protocols also get the archive folder). If the data folder has been changed from the default, items in the default data folder no longer show up. After a reset, the default data folder should be searched too.

At present, butResettStoragesPath_Click sets _controllerProt.CurrentSearchPath to DirectoryData joined with DirectoryArchives by a semicolon. It sets _controllerGroup.CurrentSearchPath to DirectoryData alone. So when a user points DirectoryData somewhere else, anything saved earlier under the default data location is left out after a reset. ApplicationSettings already has GetDefaultDataDir(). I can append it to the existing semicolon-separated path string instead of adding new settings or a separate lookup. For protocols I put it between the data folder and the archives. For groups I append it after the data folder. I leave _controllerManGroup on DirectoryData only, since this request covers protocols and groups, and I also update the comment.

One edge case is when DirectoryData equals the default directory. The path then lists the same folder twice. I still need to check whether the controllers de-duplicate results or would show entries twice. A test should reset the paths with a non-default DirectoryData and check that both search path strings contain the default directory in the expected order. It should also check the case where the two directories are the same.